In the steering script, and in several other scripts that deal with transforms, the code reaches a Transform by calling `.transform` on something that is already a Transform, or by calling `GetComponent<Transform>()` on one. The extra indirection is noisy and confusing to read. I want these accesses cleaned up without changing behaviour.

In `direksiyon`, `sagKol` is used directly as a Transform when its `localPosition` is assigned back. Yet each of the three lerp blocks (hand brake, over-rev, and the return toward 0) reads the position through `sagKol.transform.localPosition`. A Transform's `.transform` returns itself, so this is only a redundant property hop. The same pattern shows up elsewhere. `GetChild(...)` already returns a Transform, yet it gets `.transform` or `GetComponent<Transform>()` tacked on in the traffic spawner, the waypoint follower, and the car camera. `aracTransform` in the garage script and the elements of `tekerleklerTransform` do the same.

I drop the extra hop everywhere and leave the values and lerp factors untouched, so behaviour stays the same. Access through a GameObject, such as `car.transform` or `arkaKamera.transform`, stays as it is, because there `.transform` is needed. There is no new logic to test. A quick play-through should show that the lever, the waypoints, the wheels and the camera arrow behave exactly as before.